The file-archive tests carry their own low-level plumbing. They pick a row in the list grid by hand, and they fill and save a maintenance form by hand. Other test classes repeat the same plumbing in slightly different ways. I want these tests to use the project's shared test helpers for selecting a row by column value, filling a form's fields by field name, and saving. The tests should then read as steps of the scenario, and a fix to that plumbing would only need to be made once.

Right now the new-version test takes the "uxgrd" grid through Ayuda.Miembro. It finds the row by the position of "Normas de la red de agencias" in Nombres(lista) and sets CurrentCell to that row's first visible cell. GuardaFicha reaches into the form's private "myControles" dictionary. It finds each LabelBase by NombreCampo, sets Valor late-bound, and then answers Yes while pressing "uxbtnGuardar". This duplicates what Ayuda already offers or should offer. Guardar already wraps that exact Contestar/Pulsar call. Selecting by column value probably already exists as Ayuda.Seleccionar, since AbrirEnFila relies on it. Clientes and Contactos tests have their own variants of field filling and are being moved over as well.

So I'm moving the field-filling loop into Ayuda as RellenaFicha, unchanged: ParamArray pairs, Single on NombreCampo, assignment to Valor. GuardaFicha becomes RellenaFicha followed by Guardar. In the archive test the manual grid code becomes Seleccionar(lista, "Nombre", …). I'd rather not keep the index-based lookup. It depends on Nombres matching the grid's row order, and selecting by the "Nombre" column value says what the test means. Seleccionar seems to return how many rows it matched. Here the preceding Has.Member assertion already guarantees the row is present, so I can ignore the return value.

Behaviour should stay as it is. A misspelled field name still makes Single throw. Guardar returns the list of messages, which GuardaFicha discards just as the old Contestar result was discarded. The existing test is the check: the new version must still be stored with Version 2, IdArchivoPadre 1 and IdPropietario 1.